In the faction battle team apply page, each member row sets its revive button and revived mark inside a loop over all of the player's faction members. That same work repeats once per member for every row. Each row should set these once.

For each member row, the code loops over FactionBattleUI.FBMyInfo.members. The loop variable pos is never used. Each pass looks up the map cell at the player's sitePosX and sitePosY, turns buttonRevive on when its strongholdType is 3 and off otherwise, and then sets Revived to the row's own member.revive. None of this depends on the loop variable, so every pass gives the same result. The loop only adds wasted work, one map lookup per faction member for every row.

The fix is to drop the loop and do the stronghold check and the Revived assignment once per row. The existing comment already says this: the revive button is the same for every row, and the revived mark is the row's own member's. Behaviour changes in one case. With an empty members list the loop never ran, so buttonRevive and Revived were left untouched. Now they are always set. A test should show that the button follows strongholdType 3 and that Revived matches the row's member.